When a popup such as QuitPopup is open in the game run, a tap can still reach buttons behind its curtain, which a real player could not do. The screen dump also does not say which background music is playing. The start tests should check both.

The start test now checks the main scene and its Play button in the screen dump. It opens QuitPopup with escape, closes it, then taps Play. Nothing checks that Play is out of reach while the popup covers the scene. The host's tap lookup now limits candidates to the top popup when a popup is open, except for a tutorial without its curtain. The show output also gains a "music" line for each looping AudioSource that is playing. I want the test to pin both behaviours.

So on the first screen I assert "music bg_mainTheme". I am assuming the main scene loops that clip, and I still need to confirm it. While QuitPopup is up, I tap Play and expect exactly "no button Play\n". That is probably the text the tap's not-found path prints, so I should check it. The failed tap must leave the popup open, so the following "tap Close" still finds it and the rest of the test runs unchanged. The tutorial pass-through case belongs in another test.